Pressing Process on the UDT migration form does nothing today, because no queued sheet gets migrated. Each queued sheet should be read, shown in its own data window, and have its rows added to the target table with per-row results. A sheet that can't be read should be skipped.

Right now DoMigrate in frmUdtMigration is empty, so btnProcess looks like it works but never touches the queue in ListV. Each ListView row already holds what the migration needs: the file name in its text, the sheet in ColFromSheet and the target table in ColToTable. ProcessUdtMigration exists to do the insert and mark the rows. The UDO form needs the same read-then-show steps, so I'm putting shared LoadSheetData and ShowSheetData helpers in mainModule instead of copying the Excel loading into each form. The window has to be shown before SetRowStatus colours the grid rows.

Unlike the UDO path, the sheets here don't depend on each other. So if one read fails, I skip only that sheet; its message goes to the status bar and the loop continues. Any exception goes through LogAndShowError. The test should queue two sheets and check that there are two grids, that a duplicate code shows a UNIQUE failure in OrangeRed, that the good rows show Ok in LightGreen, and that the table ends up with A1, A2 and A3.